In the post add and remove methods, the column-definition string passed to `insField` and `delField` sits in a local named `ab`. The name says nothing about what the string holds, which makes these methods harder to read and review. I want the local renamed to something descriptive, with behaviour left exactly as it is.

In `insPost`, the local `ab` holds the bracket-quoted post name plus a ` varchar(2)` type. In the method that drops the column, the same local holds only the bracket-quoted name. Each is passed to `publicclassDAO.insField` or `delField` against `[kq_postanddepartment]`. The comments already explain the quoting: ']' is doubled, and a null post becomes the empty name `[]`. The only problem is that `ab` is opaque. I'll rename it to `strField`, which matches the `str` prefix used by the parameters `strPost`, `strDepartment` and `strPrivileges`.

I'm not extracting the shared quoting expression into a helper. The comment on the drop method says the same quoting as `insPost` must be used, and a helper would guarantee that, but it would widen a rename into a restructuring. The string values stay identical, so the edge cases stay as they are: a null post still yields `[]`, and names containing ']' still round-trip between add and drop. Nothing outside these two methods needs to change. Existing tests, if any cover add and drop of a post with ']' in its name, should pass unchanged.